The AddFlow4 interop wrapper is too thin to drive the diagram control from .NET. AddFlowClass exposes only a few stock methods. There is no way to reach the node collection, the selected or pointed node and link, the editing, grid, zoom and scroll settings, or default colours and shapes, and none of the control's events can be handled. The link and link-point collections cannot report their size, and individual link points cannot be read or replaced by position. Callers should be able to use these properties, events, counts and indexed points directly from C#, the way the control documents them.

Right now AddFlowClass implements _DAddFlow, AddFlow and _DAddFlowEvents_Event. It carries only the stock members with negative DispIds (Refresh, DoClick, AboutBox) and whatever else sits further down the file. The collection interfaces begin at DispId 2 with Clear, so ILinks and ILinkPoints have no Count. ILinkPoints also has no default member, which means a caller holding a link's points cannot write points[i].

I am widening _DAddFlow with the control's properties and giving INodes a Count. Because of that, AddFlowClass has to declare every one of those properties itself or it will no longer satisfy the interface. The same goes for every event in _DAddFlowEvents_Event, from Click through AfterSelect and whatever follows. I am declaring them as virtual extern with MethodImplOptions.InternalCall, following the pattern the class already uses. The runtime then dispatches through the COM object and no body is needed. Each class property carries the same DispId as its interface twin, and object-valued getters keep MarshalAs(UnmanagedType.Interface). Getter-only members stay getter-only: Nodes, SelectedNode, SelectedLink, PointedNode, PointedLink, LastUserAction, xScroll and yScroll. Colours are uint because the control uses OLE_COLOR.

The DispIds for these properties are assumed. I am numbering them 1 through 37 in declaration order, and the interface comment says so. If the registered type library disagrees, late-bound calls will hit the wrong member or fail. This is the main risk, and it probably needs checking against the control's typelib before anyone relies on it. For the collections, Count at DispId 1 fits the existing scheme neatly. Clear is 2 and INodes.Add is 3, so 1 is the obvious free slot. I am using that numbering for ILinks, ILinkPoints and INodes alike.

For the link-point item, the code suggests two shapes. One is the raw get__Item method marked SpecialName, which the pictures class used until now. The other is a real indexer. I am choosing the indexer: DispId 0, IndexerName("Item"), afLinkPoint as the element type, and MarshalAs on the getter return and the setter parameter. That gives C# callers natural syntax. It also lines up with the DefaultMember("Item") convention on the collections and matches the pictures class now moving to an indexer too. The setter exists because a bend point can be replaced in place. afLinkPointsClass needs the matching Count and indexer so it still implements ILinkPoints. afLinkPoint and ILinkPoint, with x and y at DispIds 1 and 2, have to exist for the indexer type to resolve.

A few edge cases matter. The index is a plain int position, so what happens out of range is up to the control. Whether the list is zero- or one-based I can't tell from here, and a test should find out. Events declared extern on the class rely on the ComEventInterface provider for _DAddFlowEvents. Adding and removing a handler must connect to and disconnect from the source interface without leaking the sink.

A test should first pin down, by reflection, that every property and event on _DAddFlow and _DAddFlowEvents_Event is present on AddFlowClass with an identical DispId. It should also confirm that the Count and Item members on the collection interfaces and their classes agree. With the control registered, it should add a node and see Nodes.Count grow, read and write a link point's x and y through the indexer, and confirm that a Click or AfterAddNode handler fires.